Several report generators in the report web service pass the same "no charge rows" flag to InsertReportPayment, but each method gives it a different, misleading name: iPrintFormat (with a comment suggesting 1 means an ordinary print format), resultCount, istatus and iOutQueryRecCount. Anyone reading one of these methods has to work out again that the value is 1 only when the charge table is empty. I want this flag to have one clear name that says what it means, used the same way in every generator, so the code is easier to follow. Behaviour must not change.

In CrePaymentRepName_Room1295 the local iPrintFormat starts at 0. Later it is set to 0 when TmpCostDt has rows and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each of the four comparison branches ("<>", ">=", ">", "="), which check deAllSum against deAmount. Its declaration carries the comment "1：普通". That reads as a print-format code. It does not match how the value is computed, which depends only on whether the table is empty.

The other generators do the same thing under other names. One uses resultCount, driven by dt.Rows.Count. Another uses istatus, driven by mydt.Rows.Count. A third uses iOutQueryRecCount, driven by MyTable.Rows.Count, and there the value also guards two blocks through "== 0" checks. None of these names say "the charge table was empty". resultCount and iOutQueryRecCount even suggest a count, yet the value is only ever 0 or 1. I will give them all the same name, iIsEmpty, so the meaning can be read straight from the variable.

I am keeping this a pure rename. One alternative the code suggests is to drop the if/else and pass a literal 0, because the comments note that inside these blocks the table always has rows. I will not do that. It would tie correctness to surrounding control flow I would need to re-check in each method, and it goes beyond a naming fix. Another option is to change InsertReportPayment itself, but its parameter and what it does with the value still need a look, and that is out of scope here. In Room1295 I will drop the misleading "1：普通" comment along with the old name and not replace it with another guess. I will update the existing comment about the table always having rows so it refers to the new name.

A few points need care. In the istatus and iOutQueryRecCount methods the variable is declared without an initializer. It is assigned on both branches of the row-count check before use, so renaming it keeps definite assignment intact. In the iOutQueryRecCount method I must rename both "== 0" guards as well as the argument, or the method will not compile. In Room1295 the initializer stays 0, so the value reaching InsertReportPayment is unchanged.

Other files in the service probably follow the same pattern with yet other names. I will search for every InsertReportPayment call site and check what is passed in that position. Any name that is left over should fail the build rather than change behaviour silently. I also need to make sure the new name does not clash with an existing local in any method.

Since nothing should change at runtime, a test should confirm that. When the charge table has rows, InsertReportPayment is called with 0 in that argument. It is called only when the comparison for strCompSymbol holds, and nothing is stored for an unrecognised symbol. Beyond that, a clean build and a check that the stored XML for a sample customer matches what is stored now are the main checks.